The routine that sends compensation parameters over the serial port (command 0x17) builds its outgoing frame in a buffer named `ReadTemp`. It keeps each float's four bytes in a variable named `Data1`. Both names mislead. The buffer is never read into; it is the frame being transmitted. `Data1` says nothing about what it holds. Anyone reading the length, checksum or overflow logic has to work out these roles from scratch. The local names and the comments that mention them should describe what they hold. The bytes sent on the wire must not change.

When the serial connection flag is set, the method fills a 200-byte buffer with a frame. The frame starts with 0x55, the command byte 0x17 and 0x02. Two placeholder bytes come next, and the real length goes into them later. After those come the IEEE 754 bytes of each value copied out of `PAR_Data`, four per value. The length is computed as the whole frame plus the checksum byte, split into high and low bytes at positions 3 and 4. The checksum is a wrapping byte sum of everything before it. The buffer is then written to `MSerialPort1` from offset 0 for `frame_index` bytes.

The logic is fine for this purpose. The trouble is the vocabulary. `ReadTemp` suggests a temporary receive buffer, but every write to it builds an outgoing message. The counter that walks it is already called `frame_index`. `Data1` holds the four bytes of the current float and nothing else. The overflow comment also names `ReadTemp`, so it repeats the misleading word.

I plan to rename the buffer to `frame` so it matches `frame_index`, and `Data1` to `bytes`. I will also reword the overflow comment so it speaks of the frame overflowing before `data_Send` does. I am deliberately keeping this to a rename. The code suggests other cleanups. The round trip through `ToUInt32` and back to bytes does nothing, as the comment itself says. The placeholder writes at indices 3 and 4 store the index values and are overwritten later. The four-fold copy could be a loop. Folding any of those in would turn a no-risk readability change into one that needs real verification of the wire format. They can be handled separately, and the same goes for the 200-byte limit the comment describes.

There are a few things to check before renaming. `bytes` is not a reserved word in C#, so it compiles as a local name. I still need to look through the rest of the method, including the catch and else branches, for any existing local or field named `frame` or `bytes` that the new names would shadow or collide with. The buffer is probably referenced only inside this block, ending at the `Write` call, but every use must be caught, or the build will fail. I will leave the Chinese inline comments beside the length and checksum lines as they are. They describe the operations, not the variable names.

Nothing outside this method should need to change. Both variables are locals, so no caller or other file depends on their names. I will re-read the English comments after renaming, because any that still mention `ReadTemp` would now point at nothing.

For verification, a test should capture the bytes passed to the serial write for a known `PAR_Data` and `PAR_NUM` and compare them with what the method produced before the rename. A good case is 10 values, where the comment's example puts the checksum at index 45 and the length bytes at 0 and 46. The test should pin the header bytes, the little-endian float bytes in order, the two length bytes and the final checksum. It should also check that the byte count passed to `Write` is exactly two more than the index of the last value byte.